On phones whose locale writes decimals with a comma, the two-player turn timer ignores the time picked on the slider and uses a fallback value instead. A player's clock should run for the chosen time, and running out should give the other player the win, whatever the device language.

OnTimeSliderChangeValue turns slider.value into a string with a plain ToString() and switches on literals like "0". Under a culture such as de-DE, a value like 0.3 becomes "0,3", so no case matches. Per the method's own summary, the fallback is 5 instead of the slider's time. OnDifficultySliderChangeValue has the same flaw. I'm keeping the string switch and formatting with CultureInfo.InvariantCulture. Rewriting the switch as float comparisons would widen the change, and exact float equality brings its own trouble. "0" comes out the same under any culture, but every fractional case was broken.

For the test, I set CurrentCulture to de-DE after Game.Start() and before pressing OnBtnTwoPlayersPressed and OnBtnTwoPlayerNextPressed. That means replacing the Play() helper with explicit steps so the culture is in force when the slider is read. The test still asserts LbTimer "11" after the waits, and no WinPanel before the clock runs out. The harness teardown resets the culture to invariant so other tests stay unaffected.